Camera moves set through GridCamera's offset setter barely progress. The easing fraction compares the absolute game time against the absolute end time, so it starts near 1, or sits close to a constant late in a session. Each move should ease over exactly its requested duration.

Today the setter stores _finalOffset and, for timing, only _endTime, computed as the current time in milliseconds plus the requested duration. MoveCamera then computes track as the current time in milliseconds divided by _endTime. That ratio is meaningless as a progress fraction. Once the game has run for a while, Time.time dominates the duration, so track is near 1 from the first frame. That probably hits the 95% snap almost immediately, and the ease is skipped or jumps. The fix is to remember when the move began and use elapsed time over duration. I'll add a private start time, set it in the setter beside _endTime, and compute the duration as the difference between the two.

One edge case: a zero duration would divide by zero. I'll treat a non-positive duration as fully done, with track set to 1, so it snaps.

I'm keeping _endTime public and unchanged in meaning, because other code may read it; that still needs a look. The doc comment needs updating as well.

A test should check two things. A move started late in a session should yield a track near 0 at its start and near 0.5 halfway through. A zero-length move should finish immediately.